When the chart's data export runs on a system whose culture uses a comma as the decimal separator, readings such as 9.5 come out as "9,5". That comma splits the value across two CSV columns and corrupts the file. The export should keep every reading in its own column no matter what culture the machine uses.

SaveSeriesToFile builds each row with string.Format and no format provider, so it uses the current culture. Under de-DE a reading like 9.5 becomes "9,5", and that adds a CSV column. The header and each row also end in "\r\n" and then pass through AppendLine, so a blank line follows every line. The existing test copes with this by dropping empty lines. In the export I mean to format rows with CultureInfo.InvariantCulture and switch to Append. The timestamp already has a fixed pattern. I'm keeping the comma separator, because changing the delimiter to suit the culture would break anything that reads the file. The same culture problem shows up in device command payloads and calibration offsets, and those get the invariant culture too.

This test should pin down the behaviour. I'll run SaveSeriesToFile through reflection on Chart.ContextMenu with the thread culture set to de-DE, and restore the original culture in a finally block so other tests aren't affected. Then I'll assert that the second row still ends with ",9.5," followed by the quoted time and ",4550". Because the assertion uses EndsWith on whole fields, a comma-split value would fail it.